Walking a YAML sequence that contains itself, whether directly or through a nested sequence, with SafeAllNodes keeps descending until it hits the RecursionLevel limit and throws. Each node should come out once, and the walk should finish normally. Only a depth limit should make it fail, not the self-reference. This matters because callers enumerating all nodes of such a graph cannot do so today.

Today SafeAllNodes raises the level, yields the sequence itself, then walks its children. A child that is a YamlSequenceNode is walked by the same method, and any other child is yielded as-is. A sequence that holds itself is therefore entered again and again. The walk repeats the same pointers until level.Increment throws at the limit. Nothing in it remembers which sequences the current walk has already entered.

I plan to pass an optional HashSet<IntPtr> through the recursion, keyed on Pointer. It is created on first call. If Add fails, the method yields nothing and stops, before Increment, so the level stays balanced. That drops the `new` modifier, because the signature differs now. The comment should no longer claim that self-referencing content reaches the limit. ToString still goes through its own path and should still throw at the limit. The test should build node containing "a", an inner sequence holding node, and node itself. It should pin the output to node, a, inner, check that level.current is back to 0, and check that ToString(Level(3)) still throws.